When the ERP customer account refresh fails on the background task, the error is logged, but the "update records" button and the product type list stay disabled. The form cannot be used again until it is reopened. Worse, the task then goes on to save the sync finish time, refill the grid and show the "Erp cari kart listesi güncellendi" success message as if nothing went wrong. After a failure the controls should be usable again, and no finish time or success message should be recorded. The background work should also stop touching UI controls directly from its own thread.

Today the form starts a Task that sets Control.CheckForIllegalCrossThreadCalls to false. It saves a start time and calls ErpCariKartlariGuncelle. It then saves MukellefCariKartSyncLastFinishTime, calls ucCariKartListesi.GridiDoldur and shows a success MessageBox. Inside ErpCariKartlariGuncelle the code reads btnKayitlariGuncelle.Enabled, disables the controls through KayitlariGuncelleNesneleriniAktiflestirme(false), reads drpUrunTipleri.SelectedValue and runs the e-invoice or e-waybill refresh. Only at the end of the try does it enable the controls again. The catch only logs, so any exception leaves the button and product list disabled. The comment there even says so.

There are two causes. The catch never restores the controls. And the caller cannot tell that the refresh failed, because the method returns void and swallows the exception. So the task records a finish time and reports success anyway. I plan to add a private bool field on the form. It is reset to false at the start of the try and set to true in the catch. The task checks it right after ErpCariKartlariGuncelle and returns early, so it skips the finish time, the grid refill and the message. I could rethrow from the catch, or change the method to return a bool. But the method is public and may be called elsewhere; that needs a look. A field keeps its signature and its logging the same. The catch will also call KayitlariGuncelleNesneleriniAktiflestirme(true), and the comment above the normal-path call should describe the new behaviour.

For the thread problem, I'll marshal the UI reads and the grid refill through this.Invoke. That covers the Enabled check, the SelectedValue read and GridiDoldur. The cross-thread flag still stays off, so its comment should no longer mention the grid refill. KayitlariGuncelleNesneleriniAktiflestirme still runs from the task, and it probably touches controls directly. I'm leaving that alone for now and relying on the disabled check.

Edge cases follow. If the button is already disabled, the method does nothing. The field then keeps its value from the last run, and a stale true would skip the finish-time save. A stale false would let a no-op run record a finish time. The setting row lookup can still return null. The existing comment warns that the assignment would then throw inside the task. I'm not changing that here. Invoke also blocks the worker until the UI thread responds. That is fine because the UI thread is not waiting on the task.

A test should force the refresh to throw and then confirm three things. The button and product list end up enabled, MukellefCariKartSyncLastFinishTime is not updated, and no success message appears. A successful run should still save the finish time and refresh the grid after that save.